In the hospital building info dialog, and in the other building info dialogs, the benefit lookup code stores the parsed property ID in a variable named `temp`. That says nothing about what the value is, so the code is harder to read. Rename these locals descriptively, with no change in behaviour.

In `HospitalBuildingInfoDlg`, `UpdateUI` declares `long temp`. It fills it from `buildingInfo.Benefit_ID_1` through `DB.DatabaseTools.UpdateData` and then uses it to index `ConfigManager.inst.DB_Properties`. The value is the benefit's property ID, so I'll call it `benefitID`. The same `temp` pattern appears in the Market, MilitaryTent, WarRally and Forge dialogs. In their `DrawBenefit` helpers, `temp` also names a `PropertyDefinition`, and `propertyDefinition` fits better there. I'm keeping `proTemp` as it is for now so the change stays small. Renaming it too would be reasonable, but it is a separate cleanup.

This is a pure rename. The `out` argument and the dictionary index have to change together so the same variable is written and then read. The existing comment already warns that the hospital path has no emptiness check on `Benefit_ID_1`, and that behaviour stays as it is. No new test is needed. A check that the dialog still shows the same name and value labels for a hospital building is enough.